When a performance chart is saved or exported to an image, the chart area is pushed down under the title, but the plotted lines stay where they were. So the lines sit at the wrong height relative to the chart's bottom edge. The saved chart should show the lines just as high above the bottom as they are on screen, and the on-screen chart must be left unchanged afterwards.

In the export paint path, RescalePoints first fits the graph points to the export size. It does this against that size's own chart rect, whose top sits at the normal margin. The code then draws the title, moves locY down 30 px, and sets mChartRect.Y to locY. This lowers the axes and bottom edge, but every point in mGraphPointsHash still carries the Y values computed for the old top. The lines therefore end up shifted up relative to the frame. Afterwards RescalePoints(newSize, oldSize) and CalculateChartRect restore the screen state.

I could recompute the points against the moved rect. Shifting them instead is simpler. I take titleOffset as locY minus mChartRect.Y before assigning the new top, then add it to every point's Y in a small helper that walks mGraphPointsHash. Before the points are scaled back, I subtract the same offset so the round trip returns the original points. A test should compare, on screen and in the saved bitmap, the distance from the chart's bottom edge to the line's top and bottom rows. It should confirm the saved bottom edge is lower than on screen, and that redrawing on screen afterwards gives identical rows.